The max-velocity dependency rules for object 2C01 misbehave when the index is zero, whether someone entered zero or the index was never set. They divide by the index anyway, so a meaningless velocity can appear. With no usable index, no max velocity should be produced.

Both Config2C01Sub4, which fires when the index changes, and Config2C01Sub6, which fires when the number of units changes, compute max velocity as units × 1000 × 60 divided by 2π × index. An unset index reaches that division as zero, because Convert.ToDouble turns null into 0. Double division does not throw, so the result is probably infinity, or NaN when the units are also zero. That value then flows on to be stored as the velocity. The right outcome is to stop before computing anything and leave the velocity parameter untouched. I will check for an index of zero in each handler and return early, right after reading the index, before the units and verification state are read. Clamping the index or writing an explicit zero would imply a velocity that does not exist.

The existing test only covers the normal case: 10 units with index 2 gives about 47746.482. I will add two cases. One sets the index to zero with 10 units and runs Sub4. The other leaves the index null with 10 units and runs Sub6. In both, set[-119, 0] should stay null.